The test helpers that start the program as a child process and read its output repeat the same reading loop in more than one test class. E5ModeTests and StartTests each carry their own copy of the code that collects lines, stops a child that keeps showing message boxes, handles a child that goes quiet, and waits for it to exit. The two copies can drift apart. The wanted outcome is one shared place for this behaviour, so every child-process test guards against hangs in the same way.

Today `NextLine` in `ProgramRun` only waits up to 120000 ms for a single `ReadLineAsync` result. On timeout it kills the child and fails with the lines collected so far. Everything else sits in each caller. E5ModeTests and StartTests each loop over `NextLine`, add lines to their list, and count lines starting with "MSGBOX". When that count passes 500 they kill the child and fail with the lines after the first 490. After reading they assert `WaitForExit(120000)`. The code is the same in both places, so I will move the whole loop into `ProgramRun` as a sub that fills the caller's list and then waits for the child to exit. Each test then needs one call. The comment about Mono's X11 error reports not counting as messages goes with it. I keep the caller-supplied list rather than returning a new one because StartTests fills `oResult.colLines`, and the helper needs that list for its failure messages anyway.

The behaviour has to stay exactly as it is. The helper must kill the child before failing on a timeout or on too many message boxes. It must stop reading when `ReadLineAsync` returns Nothing. It must not touch checks that stay with the callers, such as StartTests' exit-code assertion and E5ModeTests' "JOB PASSED" check. Any other callers of `NextLine` still need a look before I drop it. A test should confirm that both test classes still pass and still show the child's output when they fail.